Every leg figure on a voyage port (distance, weather, speed, sea days, port days and port charge) uses -1 to mean "not set". That makes -1 impossible to enter as a real value. A negative adjustment such as a weather allowance or a port charge credit is read as a blank field and dropped from totals. The "not set" marker for these figures should be a value that real data can never take, so that any negative number the user enters is kept and counted. Unset times should keep working as they do now.

PortData sets its six numeric leg figures to -1 in both constructors. The Port_disp setter does the same when it is given null: it swaps in a new empty Port, sets the figures back to -1 and sets Arrival and Departure to DateTime.MinValue, keeping PortType and Points. The class comment calls -1 the unset marker. The problem is that -1 sits inside the range of real values. Any code that tests for -1, or probably for "less than zero", cannot tell a real negative entry from a blank one.

I will use decimal.MinValue as the marker. This matches how the times already work, since they use DateTime.MinValue, and no real figure will ever be that value. I will not make the figures nullable. That would change the type of every property and every caller that reads one, which is far more work than changing one sentinel. The fields have to hold decimal for this to compile. Route speeds now seem to come through as decimal too, because the map code that sets its double Speed from Head, Tail and the active route now needs an explicit cast. I will add those casts.

I will make the change in both constructors, in the null branch of the Port_disp setter, and in both comments that name the marker. The bigger risk is in the readers. Every place that compares a figure with -1 or tests whether it is negative has to compare with decimal.MinValue instead, and those places still need a look. A sum of two unset figures, or a product of one with any factor larger than 1, will now throw an overflow exception instead of quietly being off by one. That is better than a silent error, but every total, display and save path must skip unset values before doing arithmetic. Saved files that stored -1 will probably need a rule for reading them back.

Tests should check several things. A new PortData, from either constructor, has all six figures at decimal.MinValue and both times at DateTime.MinValue. Setting Port_disp to null gives the same state while PortType and Points keep their values. A figure set to -1 stays -1 and is counted as a real value.